Character movement misbehaves in several ways at once. Remote copies of other players appear to register their own key bindings, as if they were the local player. Holding the Walk key flips walking on and off repeatedly instead of toggling once per press. Gravity keeps building while the character stands on the ground. Reaching a terrain edge warps the wrong axis. Landing is only detected over the player or weapon layers rather than real ground. The running check relies on exact float equality. Walking, jumping, landing and edge wrapping should all behave predictably for the local player.

Right now the key bindings for Roll, Jump, Sit and Walk go into GOD.InputHolder in the same setup method that wires the fall, land and jump notifications, and OnDestroy's comment says that method is Awake. Awake runs on every instance, enabled or not, so each networked copy of a player adds its own handlers. The intent is that only the local, Player-tagged object owns input. Enabling the component only for the local player is what makes that true, so I'll move the four InputHolder.Add calls into Start. Start runs only once the component is enabled, so remote copies never register. MyAnimator and the notification wiring stay where they are, and I'll update the OnDestroy summary to say the handlers come from Start. I still need to check that the enabling is really done for the local player only. Otherwise the removal in OnDestroy and the addition in Start could fall out of step.

The Walk toggle is bound with KeyState.Click. In this input manager that state fires every frame the key is held, so ToggleWalking flips back and forth while the key is down. KeyState.Down fires once per press, which is what a toggle needs. Jump stays on Click on purpose, because UpdateJumpTime is meant to be fed every held frame. I'll reword the comment to say which state does what. The screenshot binding elsewhere has the same problem and gets the same fix.

ApplyGravity subtracts Gravity * Time.deltaTime every step, even on the ground. verticalSpeed therefore keeps growing more negative while the character stands still. Stepping off a ledge then starts at a large downward speed, and the fall damage taken via TakeFallDamage is probably inflated. The fix is to zero verticalSpeed when IsGrounded() is true and only apply gravity in the air. The edge case is the jump frame: if the jump impulse is set and the character still reads as grounded on the next ApplyGravity, the reset would cancel the jump. I need to look at where verticalSpeed is raised and in what order relative to ApplyGravity, and confirm the jump still leaves the ground.

The terrain wrap has its ternaries backwards. When x is within 20 of minx, it keeps x and instead moves z, and the max-side branch has the same inversion. Swapping the branches makes the coordinate that hit the border jump to TerrainBorders[1] minus 30 (or [0] plus 30). The other coordinate is left alone, and the height is resampled from the terrain as it is now.

IsLanded passes the mask for the Player and weapon layers directly to the 0.2-unit downward raycast. As a result it only reports landing over the character's own colliders or weapons, never over terrain. Inverting the mask makes it hit every layer except those two. IsRunning compares moveSpeed to RunSpeed with ==. That breaks as soon as moveSpeed is reached by interpolation or arithmetic, so Mathf.Approximately is the safer check. A simple epsilon would also work, but this one matches the engine idiom.

A test should put a local player in the world and hold W for a while, then check that the position changes and that MoveSpeed reads as expected. Pressing Space should move the character up and back down, and afterwards it should report landed instead of staying airborne. One Walk press should toggle walking exactly once, and walking to a terrain edge should wrap only the crossing axis. The probe test that enters the world, holds W and jumps is a starting point, but it should assert on these outcomes rather than only logging them.